The code-behind for the home page and the toggle component uses names that say nothing about what they hold. The search margins are called Thick1 and Thick2, the sort combo's parameter is just "flag", the show-all helper uses "tempFlag", and the toggle's brushes are "sy" and "fr". A reader has to trace every use to learn which margin goes with which layout, or which brush means open. Please rename these to say what they mean, so the code is easier to maintain. Behaviour and appearance must not change.

ShowSortComboBox takes a bool. When it is false, it gives SearchBtn and Search_TextBox the smaller right margins (238 and 108) and collapses the separator, the sort combo box and the sort label. Otherwise it gives them the larger margins (426 and 296) and makes those controls visible. The comment above the fields explains the 188-pixel gap. The names Thick1 and Thick2 do not say which state each one belongs to. I will rename them SearchBtn_ListModeMargin, Search_TextBox_ListModeMargin, SearchBtn_CardModeMargin and Search_TextBox_CardModeMargin, on the understanding that the sort combo is probably shown in card mode and hidden in list mode. I still need to check that against the callers before I commit to those names. The parameter becomes "show", because that is what the true value does.

In AdjustShowAll_ToggleButtonCheck, the local bool starts true and becomes false when either InterestRateDebtListBox or CreditBondListBox has selected items. It then sets ShowAll_ToggleButton.IsChecked, while isNonmanualCheckShowAll marks the change as programmatic. Renaming the local to isAllShow states its meaning. The logic stays exactly as it is. In the toggle component, sy is the close brush and fr is the open brush, so they become closeBrush and openBrush. The ternary still picks the open brush when IsChecked is true.

I am renaming rather than restructuring. Merging the margin pairs into one helper, or swapping the bool for an enum, would change more surface than the task asks for and could change behaviour by accident. These are private static fields, private method parameters and locals. The only thing to confirm is that nothing else in the class, or in any XAML or reflection-based binding, refers to the old field names. A project-wide search before and after will settle that.

Since nothing functional changes, a test should pin down the existing behaviour. Calling ShowSortComboBox(false) should give margins (0,0,238,0) and (0,0,108,0) with the three sort controls collapsed. Calling it with true should give 426 and 296 with them visible. The show-all toggle should be checked exactly when neither list box has a selection. The component's border background should follow IsChecked with the open and close brushes.